Loading a beneficiaries Excel sheet with fewer rows than the current list fails partway. The grid is left half-updated and an exception is thrown. Also, when a policy annex has no insured rows, the insured grid still shows the previous policy's data, and the Excel load then works on that stale list. A short sheet should be refused up front with a clear message, and the grid should show no rows when there are none.

The Excel load loops over dtBeneficiarios, the current list, so each row keeps its "secuencia" and only the five person fields are replaced from dt.Rows[i]. If the spreadsheet has fewer rows, dt.Rows[i] throws once i passes the sheet's count. By then the earlier rows have already been overwritten. So the check has to come before the loop. I compare dt.Rows.Count with dtBeneficiarios.Rows.Count, show an information MessageBox that gives the original count, and return. A sheet with more rows still passes and its extra rows are ignored. That matches the loop as it is, and I'm not changing it here.

In the policy search, gcAsegurados.DataSource is only set when SOL_SEGURO_POLIZAS_ASEGURADOS_AP returns rows. With zero rows, the previous policy's list stays on screen and later Excel loads work against it. The fix is to null the DataSource in that case rather than bind an empty table. That keeps the existing >0 branch untouched. I should check whether dtBeneficiarios is taken from that grid's source and how a null source is handled there. Tests: a sheet with fewer rows leaves every row unchanged and shows the message, an equal-length sheet replaces the fields, and a policy with no insured rows gives an empty grid.